The assembly editor's device list filters on a drawing ID stored directly on each device row. Devices are now tied to drawings through their entity records, so that filter no longer lists the right devices. The list should show every device that has an entity on the current drawing.

Right now deviceCollectionViewSource_.Source is a LINQ Where over the local DeviceTables collection that keeps devices whose own DrawingId equals CurrentDrawingId. The other stores are moving to a reshaped schema: ProjectCode has Category and Document, and ProjectRevision uses ProjectId. In the same way, I'm treating the drawing link for devices as carried by their EntitiesTables rows. So I test whether any of a device's entities has the current DrawingId. That also covers a device with entities on more than one drawing. A device with no entities, or with EntitiesTables still unloaded, drops out of the list. I still need to check that the entities are loaded into the context before this runs.

I'm keeping it a plain LINQ Where over the local collection, not a filtered view. The assembly filter is attached after Source is set and reads the device selected in this view, so that order stays the same. A test should seed one device with entities on two drawings and another with none. Then it should check that only the first appears, for either drawing.